In the alphabet file parser, the variable holding the regex match result is called `matchcouleur`. That name suggests a colour match, not an alphabet line. Readers can misread what the parser handles. It should be named after what it matches, with no change in behaviour.

ParseLine builds a Regex from REGEX_ALPHABET and matches it against each line. The result is stored in `matchcouleur`, which is then used to read the Group, Header and Lettres groups. The name seems to come from the colour-file parsing. Here it is misleading, because this parser matches alphabet definitions. I will rename it to `matchalphabet` so it agrees with `regexalphabet`. Renaming the regex to match the old variable name would be the wrong direction, because the content really is alphabet data. Neighbouring files get the same cleanup: lowercase locals in the deco-list parser, and `result` in place of the vague `del` in UpdateFormatted.

This is a pure rename inside one method, so every use within ParseLine has to change together. That covers the Success check and all three group reads. The null header when "-Header" is absent and the token splitting stay as they are. A test only needs to confirm that parsing an alphabet line still gives the same group, header and letters.